The x64 framework helper class is hard to read and review. Local variables carry meaningless names like num, num2, intPtr and text. The version-info parsing keeps redundant pointer copies and intermediate values. The flag setters clear bits using opaque decimal constants such as 4294967294u. The sibling FrameworkEDI code is being cleaned up the same way, so the two copies should read alike. I want the x64 code to say what it does through clear names and obvious bit masks, with no change at all in runtime behaviour: same error texts, same version numbers, same flag values.

GetLastErrorDescription asks FormatMessage for the error text in a 256-capacity StringBuilder. If that call succeeds, it walks backwards from the end of the text, dropping trailing characters that are spaces, control characters or '.'. It then returns the substring up to that point. The counter that tracks the trimmed length is called num, which hides its purpose. I am renaming it to nLength, the same name the other FrameworkEDI file is moving to. The loop bounds stay exactly as they are: it stops at the first character above ' ' that is not '.', or when the length reaches zero. An all-whitespace message still yields an empty string, and the FormatMessage failure branch is untouched.

The version-info routine takes ptrVerInfo, the start of a VS_VERSIONINFO block, and finds szKey at its marshalled offset. It reads the key as a Unicode string and works out where VS_FIXEDFILEINFO begins. That start is the key's byte length, plus the key's address, plus 4, minus the block start, rounded up to a multiple of 4 with +3 and & -4L. Today this goes through intPtr, a second variable ptr that only copies intPtr, num3 for the offset, num2 for the absolute address, and intPtr2. I am naming these after what they hold: lKeyOffset, ptrKey, sKey, lcb and ptrFileInfo. I am dropping the ptr alias and the num2 step, since each is used once and adds nothing.

I am also dropping the explicit (long) cast on GetBytes(...).Length. The next operand, ptrKey.ToInt64(), is already long, so the int is promoted before any addition happens. The sum and the alignment mask give the same value either way. I am keeping the arithmetic in this exact order and with the same constants, because the padding rule is fragile and the goal here is only clarity. Moving to a sizeof-based struct walk would be a functional change and belongs in its own piece of work.

In the flag setters, 4294967294u is exactly ~1u and 4294967293u is exactly ~2u as 32-bit unsigned values. Writing them as complements makes it plain that the false branch clears bit 0 or bit 1, matching the |= 1 and |= 2 in the true branches. The other file does the same for EnableGetLocalised and EnableGetNeutral and also simplifies their getters. Here I only need to change the clearing masks in the two setters. The x64 getters still need a look to see whether they carry the same byte-cast pattern and should be brought in line.

Nothing outside this class should need to change, because the signatures, field names and return values stay the same. The renames are local to method bodies. I will still rebuild both the x64 and non-x64 assemblies so that the two files stay consistent with each other.

Tests should pin down that behaviour is unchanged. For a known Win32 error code, the error description should come back with trailing whitespace and dots stripped exactly as before. For a real file's version resource, the file and product version numbers read from VS_FIXEDFILEINFO should match the values Windows reports. Toggling each flag property true and then false should set and then clear only its own bit, leaving the other bits in m_dwFlags alone.